When an application's detection method is a folder rather than a file, the detection setting is built from the wrong value: the code always splits RequiredFile, even for folder detection. Folder-based detection should use the required folder's own path and name, so it checks the right location.

Right now the block splits fum.RequiredFile at its last backslash into path and fileName, whatever fum.DetectionType is. For folder detection RequiredFile probably holds nothing useful, often an empty string. In that case LastIndexOf returns -1, Substring(0, -1) throws, and the setting is never built. If it does hold some leftover value, the setting points at a file instead of the folder. The cause is that the source value ignores the detection type.

I'll choose the string once from DetectionType: RequiredFile when it is eDetectionType.File, otherwise RequiredFolder. The existing split then runs on that string, and I'll update the comment to say file or folder. This is simpler than copying the whole split into a branch. It is still worth checking whether code further down treats fileName as a file name when the target is a folder. A value with no backslash still throws, same as before. A test should cover folder detection with a value like "C:\App\data" and check that the path is "C:\App" and the name is "data". It should also check that file detection behaves as it does now.